Calling SetApiScope, SetStatus or SetVersion on a LogItem currently does nothing, so api scope, status and version never reach the log record. They should store their facet the same way the other base-facet setters do, respecting the overwrite flag.

Right now the three extension methods SetApiScope, SetStatus and SetVersion have empty bodies. Callers get no error, but the LogItem's Properties never receive BaseFacet.ApiScope, BaseFacet.Status or BaseFacet.Version. The other setters, such as SetRegion and SetServerType, appear to go through item.SetProperty with the overwrite flag. I'll route these three through the same call so they behave the same way and don't need their own dictionary handling.

Each value needs the right form. ApiScope is an enum with members External and Internal, so I'll store it as lower-case text, ToString().ToLowerInvariant(). Status is already a string and passes straight through. Version can be null, so I'll use value?.ToString() rather than let it throw. What SetProperty does with a null value still needs a look. Tests should check that each facet lands in Properties in that form, that overwrite=false keeps an existing value, and that a null Version does not throw.